The database sync control duplicates log output. Each time the control loads again, for example after being shown, hidden and shown, every log message appears one more time, and the log clear fires repeatedly. Each log line should appear exactly once no matter how often the control loads.

Right now DatabaseSyncControl_Loaded checks whether the DataContext is a DatabaseSyncViewModel. If it is, the handler subscribes DatabaseSyncViewModel_ClearLog and DatabaseSyncViewModel_AppendLog to the model's ClearLog and AppendLog events. Nothing ever unsubscribes them. Loaded can fire more than once in WPF, for instance when the control is re-parented or a tab is revisited. Each time, the same handlers are attached again, so a single AppendLog raise writes the line several times. The doc comment even describes this behaviour.

The smallest fix is to unsubscribe both handlers immediately before subscribing them. Removing a delegate that is not attached does nothing, so the first load still works. Because they are the same method delegates on the same instance, the removal matches whatever was added before. Another option is to unsubscribe in an Unloaded handler. That is cleaner for lifetime, but it is more code and does nothing about repeated Loaded calls without an Unloaded in between. It also does not cover the DataContext changing to another model, and the remove-then-add approach leaves that case alone too. Probably worth a look later. I will also update the summary comment.

A test should load the control twice against one view model, raise AppendLog once, and assert the line appears once.